In the Redsys payment plugin, some local variable names say the wrong thing. The minimum order total check stores its converted amount in a variable named as a subtotal, and the currency helper uses vague names. Rename them to match their contents, with no change in behavior.

When ValidateMinOrderTotalAmountAsync fails for the cart, the code converts orderSettings.MinOrderTotalAmount into the working currency. It then formats that amount into a warning. The variable holding the result is called minOrderSubtotalAmount, which suggests the subtotal setting. A reader could easily think the wrong setting is being used. I'll rename it to minOrderTotalAmount in both places it appears. The conversion call, the resource key passed to GetResourceAsync and the FormatPriceAsync arguments all stay the same.

In RedsysPaymentManager, couldCustomerCurrency holds a currency code, so it becomes customerCurrencyCode. missingCustomerCurrency is really the primary store currency fetched by PrimaryStoreCurrencyId, so it becomes primaryStoreCurrency. The logic does not change: a non-empty code still returns amount times order.CurrencyRate with that currency, and otherwise the amount with the primary store currency.

Since these are pure renames, existing tests should still pass. They should confirm the minimum-total warning still shows the converted MinOrderTotalAmount, and that currency selection still behaves the same both when a customer code is present and when it is absent.